A range made through NamedTimeRangeManager.FromDates fails when ToString, StartTime or EndTime is called on it unless AllNamedRanges has been read first on that manager. The algorithm table is still empty at that point, so the lookup fails. Ranges should work as soon as they exist, whatever order callers use. For example, a fresh range from 1 March 2026 with no end should print its start date followed by "-".

Today the manager keeps its algorithms in `_alg`, a dictionary that stays empty until something reads AllNamedRanges, which is where it gets filled. ToString, StartTime and EndTime all index `_manager._alg[_type]` directly. A comment even warns that AllNamedRanges must be read first. So a range built by FromDates on a fresh manager hits an empty table, and the lookup fails. Relying on a comment to enforce call order is fragile. Priming the table in the constructor would also work, but it would build every named range up front even for callers who never need them. It is simpler to put a property, Algorithms, in front of the table that touches AllNamedRanges and then returns `_alg`. That way the existing lazy build runs on first use. I'm assuming AllNamedRanges only fills the table once; I still need to check that reading it again does not rebuild or duplicate entries.

All three callers switch to Algorithms. For StartTime and EndTime this matters only when `_type` is not Other, because Other returns the stored `_start`/`_end`. ToString always does the lookup, so it needs the switch either way. `_alg` stays internal for now. A test should create a manager, call FromDates(2026-03-01, null) without listing ranges, and check that ToString gives the start date followed by "-".